When I confirm a fence piece, the game pre-places the next one and charges its price right away. If I then cancel that pre-placed piece, the coins are still gone. A piece should be charged once, when it is confirmed, and cancelling one should cost nothing.

Today WithdrawPrices and WithdrawPrice default `check` to false, so any caller that leaves the argument out deducts the price. The fence pre-placement path relies on that default, so it pays for the next piece as soon as it is pre-placed, not when it is confirmed. Rather than patch only that one call site, I flip the default of `check` to true in both methods. Leaving out the argument then only tests affordability, and deducting has to be asked for with an explicit false. That makes the pre-place call a check, as the comment there will now say.

The rival-search call already passes true, so I drop the redundant argument and its behaviour stays the same. The risk is every other caller that omits `check` and expects a deduction, because those would silently stop charging. I still need to go through each one, including the fence confirm path, and make it pass false explicitly. The test should build a fence, confirm one piece, then cancel the pre-placed next piece. It should assert that coins fall by exactly one piece's price (40), both in the UI amount and in Boot.Player.Coins.